A guest user (the built-in account, with no one signed in) still hits problems at the end of a workout. Calories for a run are computed through a lookup of the signed-in account. For a guest that lookup fails with a 401, so the guest gets no calorie total. The post-workout summary also tries to read the just-posted log back from the server. A guest cannot do that either, so the summary shows only the workout's title and none of the run's stats. Guests should get calories from the default weight and a summary built from the run they just did.

Right now `ActivityCalories` in the stats calculation service always calls `User.GetMe`. For a guest with no signed-in account that call fails with a 401, so `CalculateTotalCalories` fails for a guest's log. Step calculation already copes with having no user, because it uses the stride of no user. Calories need the same treatment. When `HasLoggedInUser` is false, the user should be null, so the calorie rate falls back to the default weight. Checking the login state first seems better than catching the 401. It matches the way steps are handled, and it avoids a server round trip that is certain to fail.

The log screen has the same cause. `PopulateActivityLog` fetches the activity from the API whenever an `ActivityLogId` is present. A guest's log is posted anonymously, so it has an id, but the guest cannot read it back. When that fetch fails, the summary falls through with only the title. I want the fetch to happen only when `ActivityLogId` is non-empty and a user is logged in. Otherwise the method should go on and build the activity from the running stats it already has. I still need to confirm that the path with no id or no fetched activity really builds the log from `runningStats`. It probably does, since that is the non-posted case.

One edge case: the view model's `HasLoggedInUser` needs to reflect the same state as the API's, so I should check what it reads from. A logged-in user who has a posted log keeps the current behaviour and reads the log back from the server.

For tests, I will extend the existing guest test. The log gets a `Duration` so calories are nonzero, and the test asserts that `CalculateTotalCalories` returns more than zero after the steps are calculated. A second test starts the app as a guest with a mock treadmill console and a hill workout container. It opens the log screen with `PostWorkout` set and an `ActivityLogId`, and asserts that `SummaryStats` is not empty once the view is shown.